Two test files each simulate a stretch of lost connection with their own copy of the same steps: go offline, run the loop, restore the network, then look for lost-connection popups. The copies can drift apart. Put the simulation in one shared place in the test base so both tests read alike and stay in step.

Both tests currently repeat the same steps. They set Application.internetReachability to NotReachable, run Loop.RunFor for some seconds, and restore ReachableViaLocalAreaNetwork in a finally block. Then they run one more second online and count PanelPopUpThongBaoUnLock objects. One test keeps this in a local Func<float, int>. The other unrolls it in a loop and checks Assert.Empty only at the end. I am moving it into a protected static method on the shared base class, next to the Home accessor. It returns the popup count so each test can assert after any stretch. The try/finally stays, so a failing RunFor never leaves the simulated network down for later tests.

The GamePlay test maps straight onto the helper. The lesson-part test changes a little: it now asserts zero popups only after the second stretch, which is where it checked before anyway. In both tests, two 20-second stretches should still show no popup, and the GamePlay test should still expect exactly one popup after 40 seconds.